Component lookups across the game scripts use the old non-generic form: `GetComponent(typeof(X))` with a cast, or with `as X`. It is verbose, hard to read and repeated everywhere. This includes the hiss-hiding trigger that sets `playerHiding` on all three maniacs. I want these calls in the clearer, type-safe generic style, with no change in behaviour.

Right now, when a collider tagged "Player" enters or leaves `PlayerHidingHiss`, it sets `playerHiding` to true or false on `AIfollow`, `AIfollow2` and `AIfollow3`. It gets each one with `GetComponent(typeof(...))` and a hard cast. The same wordy pattern shows up in `PlayerHiding`, `fadingMusic`, `fadeToHuntingMusic`, `ManiacHissDoortrigger`, `healthSystem`, `PressLampButton` and probably other scripts. So the fix is one sweep across the project, not a single edit. I'm switching to `GetComponent<T>()` because it gives back the typed component directly, and Unity supports it. Keeping the casts and just tidying the formatting would leave the noise in place.

Edge cases: a hard cast on a null result doesn't throw, and `GetComponent<T>()` also returns null when the component is missing. So in both forms the failure shows up as a NullReferenceException when the field is accessed. The `as` sites behave the same way. I'm not caching the components here, so each line still does its own lookup, as it does today. The existing comment about several hiding triggers still holds, since the logic stays the same. A quick play test should confirm that entering and leaving the trigger still flips `playerHiding` on all three maniacs.